The room's camera button has no effect on the built player: it gets only a single camera at eye height. The button is supposed to switch between a first-person view and a third-person view behind and above the player, so the player should offer both camera positions.

The scene builder puts a PlayerCamera under the player at height 1.7 and hands it to FPSController.playerCamera. That is all the player has. RoomUI's camera button picks an index, rc.cameraFollow, into the room's FollowCam list, but this player puts nothing into that list, so the button has no effect. FPSController is gaining a cameraPoints list. For our own player it copies that list into FollowCam and moves the camera to the chosen point each frame. The builder therefore has to supply the points. I add two empty children of the player, not of the camera, so they don't pitch with it. FirstPersonView sits at the camera's own spot (0, 1.7, 0) and ThirdPersonView sits at (0, 2.5, -3).

Order matters. Index 0 should be first person so the default view does not change. The controller guards against an index at or past Count, so an empty list simply leaves the camera where it is. A test should check both views: index 0 keeps the camera at eye height, and index 1 moves it behind and above the player.